On the alarm add/edit page, anyone who reaches the page can save a buzzer alarm even without the buzzer create or update function, so the save should refuse them. Also, with several devices selected, the saved device list runs their IDs together without separators.

Right now ButtonAdd_Click goes straight to validating the name and saving. It never checks whether the user holds the buzzer create function for a new alarm (idAlarm is "-1") or the buzzer update function for an existing one. I'll put that check first in the handler and pick the function by idAlarm. Checking only at page load would not cover a postback from someone whose rights changed. A refused user gets ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, is sent to EmployeeDetails.HomeUrl, and the method returns before any validation or save.

The device loop has its condition backwards. It adds ";" plus the value only while devices is still empty, then appends later values bare. Two selected devices come out as ";1" followed directly by "2", so the IDs merge. I'll always prepend ";", which gives ";1;2". That keeps the leading separator the first item already had, and the code that reads this string probably expects it, though that still needs a look. Tests should cover the result with zero, one and several devices, and that users lacking each function are blocked while users who have it can save.